Partition handling still identifies panel families by the old names rkCE64T and rkCE64, while the rest of the panel code (lines, keypads, timers, dialler) is moving to a single naming: DEFENDER for the family with CRC tracking and extra options, and CE64 for the other. With mixed names the partition class may not build against the shared family list, or may quietly stop matching the right family. It should use the same family names as everything else. Its behaviour must not change: the same CRC resets on edit and the same OptPart export and import.

Every place in this class that depends on the panel model goes through Utils.GetFamigliaCentrale(mParent.ModelloCentrale) and compares the result with Utils.PanelFamily.rkCE64T or rkCE64. In edit mode, when the parent's EditEnabled is true, the rkCE64T branch calls AzzeraCRC on the parent. Changing the name sets ToBeSent_Nomi(2) and clears CRC 47. Several other setters clear CRC 5, and one of them also flags the partition's area with ToBeSend. The Assegnata setter clears both 5 and 3. The area-related setter clears 3. The rkCE64 branch is empty in every case. Esporta writes OptPart, and Importa reads it with a default of 0, only when the family is rkCE64T.

The sibling classes already refer to the families as PanelFamily.DEFENDER and PanelFamily.CE64. CLinea used CE64T. CTastiera used flexAlien_1, CProgOrario used MODELLOEVO and CDialler used HS, and all of them are moving to DEFENDER. So the enum is probably being consolidated, and the rk-prefixed members this class relies on would no longer exist. Even if they survived as leftovers, two spellings for one family invite a future mismatch in which a Case silently never fires and the CRCs stop being reset. I still need to check the enum itself and confirm that nothing else in the project references rkCE64T or rkCE64.

I am renaming the references rather than keeping the old members as aliases in the enum. Aliases would let this file compile untouched, but the class would then speak a different vocabulary from CLinea and the rest, which is the inconsistency I am trying to remove. I also considered folding the empty CE64 arms into a Case Else. That would change how any future third family is handled, and this is meant to be a pure rename, so the explicit empty CE64 arms stay. The trailing colons after the Case labels are harmless statement separators, and I leave them alone to keep the edit minimal.

The comments also need to follow the new names. The note on Assegnata about clearing both CRCs, and the note in Esporta that OptPart exists only for the family and is read back under the same condition, both name rkCE64T. Leaving the old name in prose would mislead whoever reads them next. Esporta and Importa must keep using identical conditions, otherwise an export written for one family would not round-trip. Both dereference mParent without a Nothing check, and that stays as it is.

There is one point I want to confirm rather than assume: that GetFamigliaCentrale now maps the models that used to return rkCE64T to DEFENDER. If the mapping changed shape, for example by folding models that used to return other old family names into DEFENDER, then partitions on those models would start clearing CRCs and exporting OptPart. That would be a deliberate consequence of the merge, not something introduced by this class, but it is worth a look.

A test should take a DEFENDER-family panel in edit mode and check the following. Renaming a partition sets ToBeSent_Nomi(2) and clears CRC 47. Changing Assegnata clears CRCs 5 and 3. The area-related setter clears CRC 3. Esporta followed by Importa round-trips OptPart. For a CE64 panel the same edits should clear no CRC, and the export should contain no OptPart key, so Importa leaves OptPart unchanged. With EditEnabled false, nothing should be cleared for either family.